Several process helpers in the Utils class claim to return a Boolean but always report False to the caller, even when they have started, waited for or killed a process. Callers cannot tell success from failure. Separately, the routine that runs a program with a timeout kills the process as soon as the wait ends, so a process that finishes normally, or one that should first get a polite close request, is never treated that way.

Right now KillProcess, StartAppAndWait, ExecuteFile and KillAllProcess are declared As Boolean but never assign their result, so VB hands back the default False every time. I want each one to report what actually happened. KillProcess returns True right after p.Kill() and still yields False when p is Nothing. StartAppAndWait is set to True once the optional WaitForExit is done, still inside the Try, so any exception keeps going through the existing rethrow. ExecuteFile takes its value straight from .Start(), because Process.Start has its own Boolean and can return False. In KillAllProcess I set True inside the loop, so it is True only when at least one process matched, and False when nothing was found. That seems a useful distinction to keep.

In the timeout routine, procProcess.Kill() runs unconditionally after WaitForExit(timeOut). That makes the HasExited, Responding and CloseMainWindow branch pointless, and calling Kill on a process that has already exited probably throws. I'll drop that unconditional kill and let the existing branch decide. Tests should cover: True from KillProcess with a live process and False with none; KillAllProcess returning False when nothing matches; and a short-lived program under the timeout routine exiting cleanly without an exception.